The error text "Visma Integration felkod {rc}: …" is built in two places: when opening a company fails and when a record operation fails. Troubleshooting recognizes errors by that text, so both must stay identical. AdkUtils also exposes a SqlSettings property that nothing should depend on.

When Api.AdkOpen returns a non-zero code, AdkUtils throws an AdkConnectionException with a message it formats itself. AdkRecord.Check formats the same string separately for its InvalidOperationException. Two copies of a format that troubleshooting matches on can drift apart. I'm moving the formatting into one internal static helper on AdkRecord and having both callers use it. Putting it next to Check seems better than adding a separate utility class or duplicating it in the exception type, since Check already owns the Api.AdkGetErrorText call. The constructor keeps its SqlSettings parameter, so existing callers still compile. It just no longer stores it, and I'm dropping the Settings property. I still need to check whether anything reads AdkUtils.Settings. AdkRecord also gains a public Table property holding the table name passed to its constructor.

A test should pin down the message for a failing rc so it stays "Visma Integration felkod {rc}: " followed by the API text. The connection exception should still carry Company and CommonFiles.